The project settings tabs stop compiling because the OEM project builder interface they receive in Initialize is now called IOEM_ProjectBuilder, and IOemProjectBuilder no longer resolves. The country-specific settings tab has to follow the rename so it still implements IProjectSettingsTabViewModel.Initialize and builds again.

Today ctlCountrySpecificSettings.Initialize takes its ioem parameter as IOemProjectBuilder and declares that it implements IProjectSettingsTabViewModel.Initialize. The interface method is moving to IOEM_ProjectBuilder as its parameter type. Once that happens, the old name probably no longer resolves, and even if it did, the signature would not match the interface. So the Implements clause fails either way. This tab never stores or uses ioem. It only keeps the project in m_oProject, fills the country list, and then starts accepting user edits. That means retyping the parameter is the whole fix for this file.

I could add an alias to keep the old name alive, but that would leave two names for the same interface. Renaming at every use is cleaner. The same rename has to go through every other tab, in both the Initialize signatures and the m_IOEM and _iOem fields, and I still need to check that the host callers pass the renamed type. There is no behavior to test beyond the project building and the tab still loading its countries.